The SerialLines enum carries three spellings of the same "no line" value: none, None and NONE. Different parts of the code use different ones, which is confusing and invites inconsistency. The enum should keep only the single lowercase none, and all code that compares against or returns the no-line value should keep building and behave the same.

Right now the SerialLines enum defines none = 0 and then None and NONE as aliases of it. This keyer class returns SerialLines.NONE from its key-line and PTT-line getters when no matching delegate is found. It also uses NONE in the setup guards that decide whether to create keyPooledPort or pttPooledPort. The voice PTT class uses SerialLines.None instead. Because all three are the same underlying value, nothing misbehaves today. The duplicates are just noise, and they make a search for "no line configured" miss cases.

I'm keeping the lowercase none because it is the primary member and the other two are defined in terms of it. Keeping one of the aliases would mean changing the enum's base name instead. Once the aliases are dropped, every remaining reference to NONE or None fails to compile, so each one has to change in the same step. Here that means the two getters and the two setup conditions, plus the return and guard in the voice class. The comment there should also be updated to say none. Beyond these two classes, other references to NONE or None probably exist in the project and still need a look.

The values don't change, so anything stored as the integer 0 is unaffected. Text parsing of "NONE" or "None" might break, though, and is worth checking. A test should confirm that an empty port name or the none line leaves both pooled ports unset. It should also confirm that the getters report none when nothing is configured.